The path-building and list member-counting code carries casts that seem to serve no purpose. One wraps a member's parent container in a JSONItem cast just to read its Type, and two wrap a list in a JSONContainer cast just to reach its ParentMember. The casts make the code harder to read and suggest conversions that do not happen. They should go, with table paths and member counts staying exactly as they are now.

Today the path logic decides whether a member is a "children" discriminator by casting namedMember.ParentContainer to JSONItem and then reading Type.Kind. The list member-counting branches cast array to JSONContainer before taking ParentMember and passing it to ClosestNamedMember. The same code already reads array.Type.ItemType with no cast. That strongly suggests the declared types already expose Type and ParentMember, so each cast is probably an identity cast or an upcast that changes nothing. I will drop them and leave the logic alone: the discriminator check, the table-name building and both ClosestNamedMember calls keep the same shape. A related spot in the text-manipulation code passes textVariable with an (ILambdaTerm) cast, and that cast looks equally redundant, so I am clearing it in the same pass.

Before removing anything, I need to check two things. First, the member the uncast expression resolves to must be the same one. If the declared type of ParentContainer, or of array, hides Type or ParentMember with a `new` member, dropping the cast would quietly switch which member gets used. Second, none of these casts may be a real downcast that checks anything at runtime. If one is, removing it changes where a bad type would fail. A test should pin down the generated table path for a "children" member under a list-typed item and under an object-typed item. It should also cover the member count for a list of objects, a tree item (which yields -1) and a plain-value list, and all of these should match the current output.